On the auction's hot page, the favorite, search and detail actions act only on one implied player: the first quick riser, else the first top price, else the first best seller. A user cannot pick which listed player to act on, and the lists themselves do not show their players and figures. Each player in the quick-riser, top-price and best-seller lists should be shown with its figure and have its own menu for these actions.

Today AuctionHotUI keeps the whole HotPlayerList and exposes a `selected` property that returns the first entry of the first non-empty list. OnClickFavorite, OnClickSearch and OnClickDetail all act on that one entry, so every other player in the lists is unreachable. I am moving these actions onto a row type, AuctionHotPlayerListItemUI. Apply fills the three scroll views from their lists. A row whose player is missing from PlayerTBL is removed, not left blank. Each row gets the page's callbacks and shows a value that depends on rankType: the risen price and rate, the number sold, or otherwise the price. I am not making `selected` switchable, because a per-row menu fits the data and matches how the other auction lists already work.

The end-to-end script in this file clicks AuctionHotUI.OnClickSearch. That handler goes away, so the script has to open the row's menu and search through a row of uiTopPriceList instead. The other test now looks for the listed card among the active rows by playerID and price, and checks the label "9,000". It should also pin down that the search reached through the row's menu lists that player's goods.